In the sales list screen, the data context is shared by every open instance. The pet-vet credit routine and the aesthetics/depilation session-credit routine also overwrite that shared context with whatever context their caller passes in. One screen, or one save operation, can then silently change which context another screen or operation uses. Each sales list should keep its own context, and these credit routines should stop affecting it.

Right now `ListaVendas` declares `Contexto` as a public static `RalritorEntidades`, so every instance of the control shares one context. On top of that, the pet-vet credit method and the depilation session-credit method both assign their `contexto` parameter to that static field. The existing comment even says the call replaces the static Contexto. After either method runs, any open sales list, or later code that reads `Contexto`, is working against the caller's context instead of its own. That can mix tracked entities or leave a disposed context in place.

I'll make the field an instance field, and inside both methods I'll declare a local `var Contexto = contexto;`. The local shadows the field, so the method bodies keep compiling unchanged and use the passed context, and the field is never touched. Renaming every use to `contexto` would also work, but shadowing keeps the change small. Other code that reads `ListaVendas.Contexto` statically will no longer compile, so I need to find those references and route them through an instance. A test should check that calling either credit method leaves the instance's `Contexto` unchanged, and that two instances keep separate contexts.